The table loaders drop the data in any column whose header they don't recognise. When a designer adds a column to a table file before the loader code is regenerated, the editor logs that the file changed. Saving from the editor then writes that column back empty, so opening and saving silently deletes the new column's contents. Columns the loader doesn't know about should come through a load-and-save round trip unchanged. That way, editing a table in the editor never loses data it can't interpret.

Today, during header parsing, any name not in keyList is mapped to "NODEFINE" in anIndex. In the row loop that column's case just breaks, so the raw cell value is thrown away. In SaveToFile the "NODEFINE" case appends an empty string. The round trip is lossy by design, and the header comment says so: cells are skipped on load and written back empty on save. That comment has to change along with the behaviour. For this guild PK battle order table, the row struct has no field to hold an arbitrary extra value.

I'll keep a per-row side map from the row struct to its split cell array, alongside the existing spaceList, which already keys per-row metadata by StrucCTblGuildPkBattleOrder. The row loop stores strs when it hits a NODEFINE column. The save looks up the row and appends cells[j]. Storing the whole array rather than a column-index map is simpler, and it reuses the column index the save loop already has. Adding fields to the struct isn't an option, because the unknown columns are by definition not known at code-generation time. The map must be cleared at the start of each load, like spaceList, so rows from an earlier load don't leak. The same pattern needs to go into every generated table loader, not just this one.

Edge cases: a short row can have fewer cells than the header, so the save checks j < cells.Length and writes nothing otherwise, which matches the old empty output. A row with no unknown columns never enters the map. Rows added in the editor have no stored cells, so they still save blank. A test should load a file with an extra column, save it, and check that the extra values come back byte-identical. It should also check that a reload doesn't carry over stale cells.